The RtfElementType enum has two misspelled members, NameAttribure and NumberAttribure, and every switch on reader.ElementType in the RTF reader and writer uses them. They should read NameAttribute and NumberAttribute so the names match what they mean and are easy to find by search. The rename must not change how RTF is parsed or written.

Today the element type for a bare control word and for a control word with a numeric parameter carry the typo "Attribure". The name element and number element classes return these values from their Type property. The reader switches match on them in paragraphs, tables, fonts, pictures, fields, bookmarks, sections and shapes, and the writer uses them to emit a backslash, the name, and for numbers the number. This is purely a naming defect. I rename the two enum members and update every reference at the same time. Adding aliases would leave two names for one value, so I avoid that.

The other "Attribure" spellings stay as they are, including the ReadAttribure method and the "Name attribure" region labels. Those are separate identifiers with their own callers, and this task is only about the enum. Although the compiler will catch any reference I miss, I still need to check every project that builds against the enum. A test should confirm that round-tripping RTF containing control words such as \intbl, \sp and \cols gives the same output as before.